The reflex settings panel's row-handling code uses local variable names that don't say what they hold. Adding a row uses `tmpReflexline`, the remove-button update loops over `rSetup`, and the settings-list setter loops over `variable`. Each of these refers to a reflex line row or a sub-reflex settings entry, but a reader has to trace the types to find out. Please give these locals names that match what they represent and are consistent across the three places. Behaviour must not change at all: rows, their order and position, scrolling and the remove button's enabled state stay exactly as they are.

Three places in this panel touch reflex rows. `AddRow` builds a `ReflexLineControl` from either the current `IncreaseLevel` or the given settings. It copies `CanMeasureIpsi`, `startStopLevelVisible` and `stopLevelVisible` onto the new row and places it at the panel's control count times the row height. It hooks `OnCheckedChanged` and `TestPropertyChangedEvent`, adds the row to `scrollPanelReflexes`, repositions the lines, and scrolls to the new row. `UpdateRemoveButton` walks the panel's controls and enables `removeReflexButton` as soon as one row is checked. The settings-list setter clears the panel and calls `AddRow` for each `SubReflexSettings`. The logic is fine. The problem is only that the locals are called `tmpReflexline`, `rSetup` and `variable`, so the same kind of object goes by two unrelated names.

I'll use `reflexLine` for the `ReflexLineControl` in both `AddRow` and `UpdateRemoveButton`, so a row has one name everywhere. In the setter I'll use `subReflexSettings` for the loop variable, since that says what it is. I considered `row` or `line`, but `reflexLine` matches the type and the existing handler names such as `Reflexline_OnCheckedChanged`. I'm leaving those handler names alone: they are probably wired up elsewhere, and renaming them would go beyond local variables.

One thing to check is that `subReflexSettings` doesn't collide with anything in the setter. The field there is `subReflexSettingsList`, and C# is case-sensitive, but I still need to look over the rest of the class for a field or property with exactly that name. If one exists, the local would shadow it and the code would read confusingly. In `AddRow`, the renamed local appears in every statement that used the old one: the property copies, the `Location` calculation, both event subscriptions, `Controls.Add`, and the final `AutoScrollPosition` assignment. Missing any of them would fail to compile, so the compiler catches gaps.

Nothing else needs to change. The renames are all locals, so there is no public surface and no caller impact. Existing tests should pass unchanged. If a test is wanted, it should check that setting the list produces one row per entry in order, stacked by height. It should also check that checking any row enables the remove button and that none checked disables it.